The status readout looks up the player object by name twice on every call: once for its position and again for its animation state. The lookup should happen once per call, so the two values come from the same object and the status summary does less redundant work.

Status() calls GameObject.Find("Player") once to get the transform position and then again inside the clip expression to reach the Animation component. Find is a by-name scene search, so this repeats the work on every status call. If the player were swapped out or renamed between the two lookups, the position and the clip could even describe different objects. The simple fix is to fetch the GameObject once into a local and take both the position and the GetComponent<Animation>() call from it. Caching the player in a static field would avoid the search entirely, but it adds lifetime questions across scene reloads, so a per-call local seems the safer scope.

Behaviour otherwise stays the same. A missing player still throws, at the same first dereference as before. A check should confirm the status string keeps its format and that the reported clip and x position match the single player object.